The tests can enter the claw-machine hall, but joining a machine from the hall's grid leads nowhere, because the scene builder cannot build the machine room ("Game"). The hall's shop, opened from the coin and diamond counts, is also missing from the built hall. The room's behaviour therefore goes untested: recent catches, paying a coin or being refused when there are too few, the result windows, and leaving. So does buying claw coins with diamonds. Both should be built well enough for the game's own code to run against the test gate and plaza.

Right now `Scenes.Names` lists "GameLand", "GameHall" and "Hall", and `Build("Hall")` only calls `ClawHall()`. When a test clicks a machine in the hall's grid, the game loads scene "Game". The builder doesn't know that name, so `Build` returns false and no room exists. Nothing can then exercise `WaWaCoinAndControl` or `Game`. The hall is also missing its shop. The "Glod" and "Stone" buttons under `HallUIHandler/Window` have no `StoreWindow` to open, and `Store_Wawaji` and `ExChangeWawabi` never run.

I'll add "Game" to the names and give it its own case that builds the room. The "Hall" case will build the shop on the hall's existing "Canvas" after `ClawHall()`. It has to reuse that canvas, because the shop hangs off the hall's buttons and the store needs `m_Canvas`.

For the shop, I'll mirror what `Store_Wawaji` reaches for. That means two tabs (`WawabiView`, `DiamondView`) whose views share the toggles' names, an `isInit` array with one slot per tab, and a `ToggleValueChange` listener on each toggle. The window starts hidden. Glod opens it on the claw-coin tab and Stone opens it on the diamond tab, and a close button hides it again. The billing side expects an `EventHandle` root object, so I'll create one.

`ExChangeWawabi` gets its `Content` with the two diamond offers, WeekCard (type 0) and No5 (type 6). I'll give their titles and diamond-count labels values, so a test can tell the offers apart. Each button does two things: it picks the type through `ExChangeWawabiForDiam`, then opens the confirmation window. No1 is the money offer and calls `buyWawabiProduct(1)`. The confirm window, the too-few-diamonds window and the done window all start hidden. Confirm's MakeSure and Close call the exchange's own handlers.

I'll wire these through the game's existing methods rather than have the builder simulate purchases. That way the tests check the real code paths. Two details need care. The per-offer `type` must be captured inside the loop, so each button keeps its own value. The `Text` components on the DiamondCount labels have to exist, because other code may overwrite them.

The room is a fresh `Canvas()` holding a `WaWaCoinAndControl`. It needs `ControllerPanel`, `SameList` under `Side/Viewport/Content`, `PlayUser`, `LastPlayers`, a `TalkLabel` Text, `HoldGetResult` (hidden) and `ResultTransform` (hidden). The coin button at `Room/Star/Coin` needs both an Image and a Button, with `coin.image` set, because the room probably changes its look while a play is running. The coin button and both result windows' "Continueto" buttons call `PayCoin`. `Room/Tips` needs a Text for the countdown, and `Room/Back` calls `LeaveRoom`. The deeper side-list rows, such as the recent-winner list, are probably made or found by the room's own code under `SameList`. I still need to check which of those paths it expects to find already present.

Some things must change alongside this. The persistent "MqttSingleton" object needs `Game` and a `GameController` for the command pump. `Game` needs an `AudioEffect` array sized for its three sounds. The tests also need a way to reset the `CommandController` singleton. The store reads `ItemPrice` and `ItemNum` on its item info, and I need to make sure those match the plaza's data. The player-count offset in `UserJoin`/`UserLeave` is another thing to confirm against the table's `num`.

The tests should pin down several things. Joining A01 from the grid should load "Game" with the recent catch's name and time in place. Coin count too low should log "娃娃币不足", leave `Room/Star` showing and keep the controller hidden, with no gold taken. With enough coins, the controller panel should appear and the shown gold should drop. A second user's MQTT join should update the players, and claw coins bought with diamonds through the plaza should show up in the hall.